The extractor's user-group lookup calls the context program's group-fetch method under a name that the program no longer exposes, and the file imports a logging namespace it does not use. It should build again, with the lookup behaving exactly as before.

Today the group lookup logs whether the workspace area is Standard or Global. It then calls `_WINSHTLQ_QIQR_GET_USRGRP` on `contextProgram` with "*" for all groups, the user name and workspace in upper case, and `objQUSERGRP`. The context program now offers the same call as `_ELVITRO_QIQR_GET_USRGRP`, so only the call site needs the new name. The arguments, the upper-casing and the success rule all stay as they are: a call that returns without error means the module is present, even when the group list is empty, and the fallback is then skipped.

I could add a method under the old name that forwards to the new one. That would leave a stale name behind, though, and other files in this cleanup are also dropping dead references. The using for `AppLogging` looks unused here, since logging goes through log4net, and the build will confirm whether anything still needs it.

A test should pin down four things: the call receives "*" and the upper-cased user and workspace, and an empty group list still counts as success.